In the repository picker control, two keyboard behaviours are broken. Pressing Up on the first row of a list does not reliably return focus to the filter box. Pressing Enter in the filtered list closes the filter but does not switch to the repository the user highlighted. Both should work, so the picker can be driven entirely from the keyboard.

The Up handler casts x.Source to a ListBox. In this subscription the source is probably the focused row and not the ListBox itself, so the cast is wrong and the first-row check never sees the list. I could get the list by walking up from the source, but that is more than a subscription this small needs. The simpler approach is to ask which of the two lists, repositoryList or filteredRepositoryList, has IsKeyboardFocusWithin. Only one can hold focus at a time, so if it isn't repositoryList it is the filtered one.

The Return/Escape handler runs ClearFilterCommand first and reads SelectedFilteredRepositoryItem afterwards. Clearing the filter probably resets or empties that selection, so the check then sees null and SelectRepository is never called. I'll read the filtered selection into a local before clearing and use that local for both the comparison and the Model passed to SelectRepository.

Escape goes through the same path, so it will also select the highlighted item. That deserves a look. Tests should check that Up on index 0 of either list moves focus to the filter box, and that Enter in the filtered list selects the chosen repository once the filter is cleared.